When one step of the SSRS plugin's post-processing fails, the error is logged, shown and rolled back. Even so, PostProcess still reports the run as succeeded. The run should be reported as failed and should carry the exception, so that callers and tests can see that the step went wrong. The steps that worked should still leave their changes in place.

Today the inner catch in PostProcess logs the exception, sends an Error message and calls RollbackTransaction on FrontEndID, but it does not rethrow. Control then falls through to the end of the outer try, which sets _postProcessResult.RunSucceeded = true without any condition. A failed step is therefore hidden from anyone who checks only the result. I will keep the choice not to rethrow, so later steps and the closing info messages still run. In the inner catch I will add the exception to _postProcessResult.Exceptions and set RunSucceeded to false. I will also remove the unconditional true at the end. That probably means RunSucceeded has to default to true or be set earlier, which still needs a look. The comment in the catch has to say the error is now recorded.

The existing test asserts success. In that setup the logo is saved through the code's own SqlConnection, which has no server behind it, so that step fails. The test should assert RunSucceeded is false and that exactly one exception is recorded, whose stack trace contains SaveLogoInDB. It should keep checking that the System_FrontEnd and System_SSRSInfo values were still written.